This file still imports NorviVio.Adapters.Recommendations and TelmeZo.Services.Interfaces.Clearance.Repositories. Nothing in it uses them, and at least one may no longer exist as the Android head is reorganised. The file should keep compiling, with only the imports it actually needs, so the build stays clean.

The using block at the top of this file pulls in NorviVio.Adapters.Recommendations and TelmeZo.Services.Interfaces.Clearance.Repositories alongside the IntelligentRecommendation and ProductPage adapter namespaces it really relies on. Other files in the Android head are being trimmed of unused imports at the same time, for example the home fragment, and probably some namespaces are being retired or moved. A stale using for a namespace that no longer exists breaks the build. An unused one only adds noise. So I drop both rather than keep them as placeholders. I still need a quick check that no type in this file resolves through either namespace, such as a recommendations adapter or a clearance repository interface. If one did, removing the import would break compilation.

There is no behaviour to test. Success means the project builds without errors, including no new ambiguous-reference errors. The View, Exception and Style aliases stay exactly as they are.